The offer rotation never gets past the first offer. OfferManager keeps both an offer's start time (an int) and its offer id (a string) under the same OfferData.Id name, but GameManager's key-value store passes names straight through, so a string, an int and a flag with the same name can collide. On top of that, the first offer shown is never recorded. Offers should rotate in turn from the first one shown, and each kind of value should keep its own keys so shared names are safe.

Right now GetString, SetString, GetInt, SetInt, GetFlag and SetFlag in GameManager hand the caller's key to PlayerPrefs unchanged. Flags are stored as ints, so a flag and an int with the same name already share one slot. PlayerPrefs probably holds only one value per key, so OfferManager's pattern of calling SetInt and SetString on OfferData.Id likely clobbers one value with the other, and the rotation check reads garbage. The first-offer branch also sets activeOffer to ListOfOffers[0] but saves neither the id nor the start time, so the next poll still sees an empty id and nothing advances.

I could give OfferManager two distinct key names. But the store presents itself as typed, and callers reasonably expect a string and an int named alike to be independent. So I will fix it at the store level: each accessor prefixes its kind, "String.", "Int." or "Flag.", before reaching PlayerPrefs. The overloads taking DatabaseVariables keys probably route through the string-key versions, but I still need to check that they pick up the prefix. OfferManager's comment should then say GameManager keeps the two values apart, and its empty-id branch needs to save the first offer's id and (int)Time.time.

A test should set up two offers with a two-second rotation, then step through frames. It should assert that the first offer is active, then the second after the interval, then the first again. That pins down both the key separation and the initial save.